The J05 register/reset tests talk to the shared local user-service stub on 127.0.0.1, and the reset-password test guards itself only with a lock private to its own class. That protects it from its sibling tests in the same class, but not from other test classes that register their own replies on the same local endpoints while xUnit runs classes in parallel. The result can be flaky failures when another class's handler answers first. I want this test class to be serialized with every other class that uses the local sites, so the run is reliable.

Today the reset test in J05_RegisterResetTests wraps its whole body in lock (ServiceLock), where ServiceLock is a static object owned by this class alone. Inside the lock it registers handlers for "userfut/client/checkverifycode.ashx" and "userfut/client/resetpwd.ashx" through LocalSites.Reply, drives the UserLoginViewModel through the forget-password flow, and waits up to 10000 ms on two BlockingCollections for the captured request bodies before checking their fields.

The weakness is the scope of that lock. LocalSites.Reply probably replaces a route handler on a process-wide local server, so any test that registers a reply for the same path, or for a path this flow reaches, can swap the handler out from under this test. A static lock in one class only excludes code that takes the same lock object. xUnit runs different test classes in parallel by default, while tests within one class already run one after another, so the lock guards against the case that cannot happen and does nothing for the case that can.

The fix xUnit itself offers is a test collection: tests in the same named collection never run concurrently. Marking the class with [Collection("LocalSites")] puts it alongside any other class carrying that same name, and the lock becomes redundant. I prefer this over widening the lock into a shared static somewhere, because a shared lock would need every test to remember to take it around its full body, including the waits, and a forgotten lock fails silently. A collection attribute is declared once per class and enforced by the runner. A named collection does not strictly need a CollectionDefinition class unless a fixture is wanted; I should check whether one already exists for "LocalSites" and keep the name spelled exactly the same.

Once the lock is gone, the body simply loses one level of nesting; the test logic stays identical: the same handlers, the same user name "13800000005", code "4321", password "newpwd1", the same assertions that check carries verifyCodeToken, verifyCode and verifyCodeType 2, that the reset request carries verifyCodeToken "4321", mobile and password, and that the window returns to the login input with the user name kept. I must make sure nothing else in this file still references ServiceLock after the field is removed, otherwise the build breaks.

The other half of the job lies outside this class: the attribute only helps if every other test class that registers replies through LocalSites is in the same "LocalSites" collection. Those classes still need a look; any that are left out can still race with this one. The constructor of this class also does some setup that may touch shared state, and collection membership covers that too, since construction happens per test inside the collection's serialized execution.

For verification, the test itself already pins down the behaviour of the reset flow. What I want to confirm beyond that is that running the full suite repeatedly, with parallelization on, no longer produces timeouts on the TryTake calls or requests arriving at the wrong handler, which would be the symptom of another class overwriting the replies mid-test.